The lifter parking zone reacts to anything that enters it: a civilian walking in shows the attach button, as if the lifter had arrived. Only the lifter should trigger it, exactly once. The soldier also stops and salutes a civilian who is still too far away.

Right now the parking trigger seems to accept any collider. The test only ever sends OnTriggerEnter with the Lifter, so it never catches this. In Host, LifterParking is built with a plain Go call. I plan to pass extra arguments, with "Lifter" last, so the parking object knows what it should react to. I need to check how LifterParking uses that value. Filtering on that one value should be simpler than checking names inside every trigger handler. The test should send a Civilian first and assert that AttachButton stays inactive. Then it sends the Lifter and asserts that exactly one output line starts with "Count", so the arrival is handled once and not twice.

The soldier test moves the civilian to 13 0 -10 and expects the agent to be stopped already. That point should be outside the salute range, so the agent must keep moving there. A second move, to 10 0 -7, should stop the agent and log "Animation.Play Salute". The distance check itself is probably in the soldier's code and needs a look.